The WinCE presenters, including the purge sequence presenter, no longer build against the shared Geneva libraries. The logging, pump, syringe and burette-state vocabulary they use has been renamed. Logger categories, pump and syringe identifiers and the burette's resting state are now spelled differently, and these presenters still use the old names and old namespace imports. The purge screen should compile again and behave exactly as before. It should purge the chosen syringe or pump, stop a running burette and log navigation steps, while speaking the current shared vocabulary consistently with the other presenters.

The purge presenter logs its InitializePresentation and each ExecuteStep call under LoggerCategory.Navigation. It dispatches the user's PurgeSelectionChoice to Burette.PurgeOne with SyringeId.First or SyringeId.Second, or to PumpsContainer.StartPump with PumpId.FirstPump, SecondPump or ExternalPump. While cleaning up, it checks whether Burette.State differs from BuretteState.Stopped before calling StopOperation. In one branch it then spins for up to 500 ticks, waiting for that state. It also imports ElriLix.Geneva.Common.Logging and ElriLix.Geneva.Common.MessageBrokerInterfaceLayer.

The cause is a rename in the shared types. The navigation category is now LoggerCategory.Navigator. Syringes are SyringeId.One and Two. Pumps are PumpId.One, Two and External. The burette's not-running state is BuretteState.Idle. The sibling presenters show the same mapping: Navigator replaces Navigation, TraceCategories.Navigation and JnlEventCategory.NavigationProcess, and PumpId.External replaces PumpExt. The two imports are probably no longer where these types live, since the other presenters drop them too. I remove them rather than keep dead usings that may no longer resolve.

I rename in place rather than adding aliases or wrapper constants. The shared types are the single source of truth, and the other presenters are moving to the same names at the same time. A local mapping layer would only drift. I keep the fully qualified ElriLix.Geneva.Common.Data prefixes on SyringeId and PumpId as they are. That way the change stays a pure rename and avoids clashing with any local type of the same name.

The burette state needs the most care. The rule "stop it if it isn't stopped" must become "stop it if it isn't idle", and the same goes for the break inside the wait loop. That holds only if Idle really is the resting state that Stopped used to be. It does not hold if Idle is a separate state that sits beside some other stopped value. I need to check the BuretteState definition before trusting this. If a distinct stopped state still exists, a burette sitting in it would now get a redundant StopOperation call. The wait loop would also run its full 500 ticks before filling. The loop's wraparound guard on Environment.TickCount stays unchanged.

Beyond this file, every presenter that uses the old names has to move together, or the build stays broken. That covers the electrode calibration, pump cassette replacement and syringe management presenters among others. I also plan to search the Business.Processes and Data code for remaining uses of Navigation, KeyboardKey, the old PumpId and SyringeId members, BuretteState.Stopped and the old SoundId values.

For tests, I want the purge presenter to pin the mapping from each PurgeSelectionChoice to the right call. FirstSyringe should go to PurgeOne(SyringeId.One), SecondSyringe to Two, and each pump choice to StartPump with One, Two or External. A burette reporting Idle should not get StopOperation during cleanup, and a non-idle burette should. The wait loop should exit early once the state turns Idle.